The networking handler has picked up a lot of clutter that makes it hard to read and easy to misread. Values are copied into throwaway locals before use. There are needless casts. A callback renames its own parameter. Worst, the save-game-stats request declares a local that shadows the device id field, reads a preference it never uses, and then reuses that variable for the game id. I want this class, and the similar event and metadata classes, tidied so each value is used directly and plainly. The requests sent to the server and the coin handling must behave exactly as they do now.

The `Start` method reads `iPhoneSettings.systemVersion` into `buildType` and then trims it into `osVs`. It fetches the loading script through `((Component)this).gameObject`, but a MonoBehaviour already exposes `gameObject`, so the cast adds nothing. `OnAppEngageRewardCallBack` takes `coinsReward` and immediately copies it into `coins`. `GetGameConfigRequest` declares `postData` as null and assigns it on the next line. The OS-version read in the stats request has the same `buildType` detour. None of this is wrong, but every one of these makes a reader stop and check whether something subtle is going on.

The stats request is the one that really needs attention. A local `deviceId` is set from `PlayerPrefs.GetString("sdid")`. It is never used for that value, because the payload explicitly takes `this.deviceId`. The same local is then overwritten with the `"gid"` preference and sent as `gameId`. So a variable named for the device id carries the game id, and the field is reachable only through `this`. My fix is to drop the local, let `deviceId` resolve to the field, and pass `PlayerPrefs.GetString("gid")` inline for `gameId`. The `"sdid"` read only returns a string that is thrown away, so removing it should not change the payload. I could instead rename the local and keep it, but a variable that exists only to be discarded or passed once is exactly the noise I want gone.

For the callback, I'll name the parameter `coins` rather than keep two names for one value. It is `virtual`, so overrides keep their own parameter names, which is harmless. Still, any caller using a named argument would break, so I should search for call sites, though it is probably invoked positionally. The JSON string for `getConfigs` has to stay character-for-character identical. I'm only merging declaration and assignment, not touching the literal.

The same tidy-up applies beyond this class. The dialog, empty-bank and free-coin event handlers read `gameObject.transform.gameObject.name`, which is just `gameObject.name`. The metadata controller casts `Hashtable` and `GameConfiguration` results that appear to already have those types. It also hand-casts items in `foreach` loops that can declare the typed loop variable directly. And `GetTableItem` has a loop whose body assigns a value and discards it, so that goes too. I need to confirm the metadata getters really return the types I'm dropping casts for, or this won't compile.

A test should pin down the outgoing `saveGameStats` payload. `deviceId` should equal the handler's field and `gameId` should equal the stored `"gid"`. It should also check that the `getConfigs` post body is unchanged. The reward callback should still add the reward to the stored `UserCoins` and pass it to `IncrementCoins`. Button handlers should still switch on the clicked object's name.